When a player's custom properties change in the room lobby, that player's row always jumps to the opposite team grid. The row's label, however, comes from the new "Team" value, so the row can land under the wrong team. When the target grid already holds two rows, a stray row object is still created and left unparented. Each row should sit in the grid of the player's actual team, and no leftover objects should appear.

Today `OnPhotonPlayerPropertiesChanged` finds and destroys the player's existing row, which records `destroyTeam`. It then moves the row by that value alone: a row taken from grid 1 is rebuilt in `gridPlayerObjectTeam2`, and one taken from grid 2 goes to `gridPlayerObjectTeam1`. The label still reads `hash["Team"]`. Any property change, or a team value that didn't actually flip, therefore moves the row to the other grid under a label that may not match it. I'll keep the check that a row was destroyed (`destroyTeam != 0`) but choose the grid from the changed team value: `Team.Blue` goes to the Team2 grid and `Team.Red` to the Team1 grid. The doc comment will say that the grid and label now come from the same value. This still assumes the changed hash carries "Team", as the label code already did. A change without that key probably needs a look.

The second problem is that `Instantiate` runs before the `Count < 2` check on the target list. When that grid is full, an unparented `playerObjectPref` instance is left behind. I'll move the instantiation inside the capacity check for both branches. A test should fill a room with four players and wait until Team2's grid lists the expected names, for example Cid and Dan, before a fifth player is refused as full.